The plugin's stop-offset calculation takes its rounding precision from a global provider instead of from the instrument being traded. It also depends on a set of host namespaces it does not need. The price should be rounded to the instrument's own precision, so the plugin stays self-contained.

Right now the method adds instrument.TickSize times _ticks to stop and rounds with Math.Round, taking the digit count from CurrentProvider.GetRoundingDigits(). That count comes from whichever provider is current, not from the instrument, so it can disagree with the instrument's tick precision. It also ties the file to host namespaces such as ValbeZa.API, Customs, Helper, UserControls, Settings and Base, which the file does not otherwise use. I'll round to instrument.Digits instead. The instrument is already in hand, and this follows the same per-instrument rounding that OptionUpdate.Middle is switching to.

Once nothing needs them, those using directives go, as they do across the sibling plugin files. I still need to check that every other reference in this file resolves without them. The rounding exists to remove floating-point noise, so a test should check that a stop of 10 with TickSize 0.01 and 3 ticks gives exactly 10.03. It should also cover negative tick offsets and an instrument whose Digits differs from the old provider value.